Asking the vertical alignment profile for an elevation at a progressive before the first curve's start station currently yields positive infinity rather than null. Callers expect null for any station outside the profile, so values before the start should return null, consistent with stations past the end.

GetElevationAt walks the curves in order and stops at the first whose EndStation is not less than the progressive, then delegates to that curve's GetElevationAt. A progressive before the first curve's StartStation still passes that end-station test on index 0. It is handed to the first curve, which, as the existing comment notes, returns positive infinity. Only the "beyond every curve" case falls out of the loop and returns null, so the two out-of-range sides behave differently.

I'll guard inside the loop: when the match is at index 0 and the progressive is strictly below that curve's StartStation, return null. A progressive exactly equal to StartStation stays valid. Checking only index 0 keeps the existing rule that a station shared by two curves goes to the earlier one, and any gaps between later curves are left as they are. I'll update the summary and the inline comment. Tests should pin a value just below the first start (null), exactly at the start (finite elevation), and past the last end (null).